Enemy jeeps feel lifeless next to the other enemies. When a jeep spawns there is no vehicle sound, its driver never gets set up for the jeep's enemy type, and when it is destroyed it only swaps to the burnt model, with no explosion. Jeeps should sound like vehicles, have a working driver, and blow up visibly when killed.

In the jeep's spawn path I set health from m_enemyType, then find the CarShooterBehaviour in the children and call Spawn(m_enemyType) on it. The DriverBehaviour child gets no such call, so the driver is probably not configured for the enemy type. I'll fetch it the same way, with GetComponentInChildren, and call Spawn(m_enemyType) on it too. This assumes every jeep prefab has a DriverBehaviour child, since a missing one would throw. The spawn sound goes through AudioManager.PlayAtPoint at transform.position with a VehicleSound clip taken from EnemiesManager.Instance.Data, which is how the tank and soldier now play their sounds.

On death the code sets Dying, calls Destroyed with the burnt jeep object and m_jeepDeathTime1, then sends OnDead. I'll instantiate a JeepExplosionPrefab from the same data at the jeep's position and rotation, and destroy it after m_jeepDeathTime1 so it does not outlive the burning phase. The data asset needs these new fields assigned. A test should check that a killed jeep creates the explosion object and that it is gone after m_jeepDeathTime1.